The card-tip search in CardsTipScript is hard to read. Its loop over the player's hand already gets each entry as a HashtableEx, yet every field read casts it to HashtableEx again, often several times in one condition. Nearby card-handling code has the same kind of clutter: temporary variables that only alias a list, locals that are never used, and objects built and then thrown away. I want this noise removed so the tip and play-validation logic can be read and reviewed, with no change at all to which cards are suggested or which plays are accepted.

The tip search walks `playerHandsPokers` with `foreach (HashtableEx it in ...)`, so `it` is already typed as HashtableEx. Every later `((HashtableEx)it).GetInt(...)` is a cast to the type the variable already has. The code skips rank 2, builds runs of triples above `threeType`, resets a run when `cardBigType + 1` does not match the next type, takes a bomb (`num == 4`, or type 1 with three cards) and breaks, and finally looks for entries with at least `oneTypeNum` cards for a single straight. The casts hide this flow, especially in the compound conditions.

The fix is to drop the inner casts and call `it.GetInt("type")` and `it.GetInt("num")` directly. I considered pulling type and num into locals at the top of the loop body, as one of the judge methods already does with `tempCardColor` and `tempCardNum`. But the loop has many branches that `continue` or `break`, and the goal here is a mechanical cleanup that is easy to check by eye. Removing only the casts keeps every expression in its current place. The values written into `a1["type"]` and `a1["num"]`, and the `oneTypeNum` value used for straights, stay exactly as they are.

On edge cases: the only thing a cast could do is throw if an element were not a HashtableEx. The typed `foreach` already performs that conversion when it gets each element, before any inner cast runs. So removing the inner casts cannot make anything pass that used to fail, and it cannot make anything fail that used to pass. The `playerHandsPokers.Contains(it)` guard is always true for an element taken from that same list. That is a separate question, and I am not touching it in this pass.

The same kind of clutter shows up in related files, and I am cleaning it up in the same way. In PlayOutCardJudge, several methods alias `playCards` as `tempCards` and declare a `tempCard = item` that is never needed. I can iterate `playCards` directly and read from `item`. In DataDealScript, `muList` is created as a new ArrayList and then immediately reassigned to the caller's `list`. Using `list` directly makes the existing in-place mutation obvious, and the comment should keep saying that the caller's list is mutated as well as returned. In the player code, `SortCards` computes an unused `cardCount`. Two play paths also build an unused `HashtableEx hashtables` and an ArrayList that is immediately overwritten by `CardsDataToTable`. Those can collapse to a single declaration.

None of this should change behaviour. The reversing loop in `SortCards` stays as it is, and its comment should still describe that it reverses the hand. The judge methods keep their rejection conditions unchanged, such as rank 2 in pair straights and `num > 2`. Since `tempCards` was only a reference to `playCards`, never a copy, iterating `playCards` directly gives the same semantics.

A test should pin down that the tip output is identical for representative hands. These should cover a consecutive run of triples reaching `threeNum`, a run broken by a gap so that only the later triples remain while kickers stay, a hand containing rank 2 triples that must be skipped, a four-card bomb and a type-1 triple bomb (both with and without `boomCannotPlay`), and a single straight built from entries with at least `oneTypeNum` cards. For each case, check the `type`/`num` entries in `selectCards.hashtableExArrayList` and the final `selectCards.num`. The judge checks and `CardsDataToTable` should get similar before-and-after comparisons. For `CardsDataToTable`, that includes confirming that the caller's list is still mutated in place.